Shifting down, and shifting with no valid gear selected, does not behave correctly in the car physics. A downshift should carry the engine ratio across the gear change, the way an upshift blends it. Negative gear indices should no longer index the optimal-ratio table, where they can throw or give bad shift data.

In the downshift routine, once the `gearIndex <= -1` guard passes, the code sets `switchingUp = false` and resets `switchProgress`. It never records the engine ratio at which the shift starts or where it should end. The blend during a downshift therefore probably works from stale values left by the previous shift. I want to capture `car.engine.currentRatio` as the start ratio. The end ratio then comes from scaling the start by the ratio of the neighbouring entries in `gears`, `gears[gearIndex-2]/gears[gearIndex-1]`. That read is only valid when `gearIndex > 1`; at lower indices I keep the end equal to the start. The end field is spelled `switchingEndRetios`, and I have to check that this matches its declaration and its later readers.

Separately, the shift-data lookup checks only `index >= car.optimalRatios.Length`, and the clutch path checks only `gearIndex < gearCount`. A negative index gets past both and reaches `car.optimalRatios[...]`. I want both checks to reject negative values: the lookup should report `ShiftingType.nothing`, and the clutch path should skip the optimal-ratio logic. Tests should cover a downshift from a high gear, a downshift from gear 1, and data and clutch calls made with a negative gear index.